Request helpers and spawn code contain temporaries that only pass a value along, and some locals that are never used. This adds noise and probably compiler warnings about unused variables. The wanted outcome is leaner code that behaves exactly as it does today.

In RequestHelper, apiUrl is assigned from PRITEVIO_SERVICE_URL and read only once, when the request URL is built by appending point. The local adds nothing, so I can use the field directly. The certificate callback, the X-Token header and the rest of the method are not touched by this. The same habit shows up in other files. A toi string is copied once and read once. There are lookups like levelScripts that are never read, and a spawnPoints local that only shadows the field with the same value. A GetComponent call repeats on a value we already hold. The fix is to inline or delete these rather than rename them, because none of them carries meaning a reader needs.

The main risk is changing evaluation order or dropping a side effect. Here the field is read once either way, so nothing is lost. Removing GameObject.Find("LevelScripts") does drop a scene lookup, but its result is never read, so behaviour should stay the same. A test only needs to show that requests still go to PRITEVIO_SERVICE_URL plus the point, with the token header added when a token is present.